When a CallInfo is built for the caller side, the caller ID comes out as the literal text "callerID" instead of the call's real caller ID. The overload that takes a dialed address also ignores that address. Both should carry the real values so caller-side call information can be trusted.

Today the single-argument CreateAsCaller builds a CallInfo from the call and then replaces its DialInfo with one made from call.DialInfo.SIPDialed and the hard-coded string "callerID". So every caller-side record reports that placeholder instead of the real caller ID. The two-argument overload takes a SIPAddress dialed, never reads it, and just forwards to the single-argument version, so callers who pass an explicit address get the SIPDialed value back instead.

The fix is to use call.DialInfo.CallerID in place of the literal. I'll also give the overload its own initializer that builds DialInfo from the dialed parameter plus that same caller ID, rather than keep delegating. Delegating would need a shared helper, and the body is tiny. I should check how the CallInfo constructor copies DialInfo, since the initializer overwrites whatever it set. A test should confirm that both overloads return the call's CallerID, and that the second one returns the supplied dialed address rather than SIPDialed.